Shots at a zombie's head should count as hits. Today the zombie's head has no hit box of its own, so a head shot may not register. The job test for shooting a zombie should prove that a shot at the head hurts it.

Right now ShootingAZombieHurtsThenKillsIt waits only for a zombie to exist, aims at the zombie root ImageTarget/Field/Zombies/0, fires, and then expects health 1 and a half-filled ZombieHealth sprite. That tells us nothing about the head. The scene builder is getting its own box on Spine/Head with a ZombieCollider, and that box stands out of the body's box. So I want the test to aim at ZombieGraphics/Bip01/Spine/Head and fire there. That makes the shot meet the head box first, and it checks that the head box passes the damage on to the zombie.

The head's position depends on the animated bones. I also strengthen the wait so it needs Zombies()[0].targetToAttack to be set, not just a zombie to exist. I assume the zombie is probably in a settled, attacking pose by then, so the aim at the head is stable. After firing, I aim back at the zombie root before the wait. I do this because the rest of the test probably still expects to aim at the body, though that should be confirmed. The expected health and fillAmount stay the same, so a head hit does the same damage a body hit did.